The plan-realisation form shows stale or wrong data in several places. When a form is opened as consolidated, the date dropdown still lists the dates for the single form. After deleting a date's entries, the grid table is cleared and never reloaded. Re-reading the balance or the consolidated balance, or reloading the financial plan, keeps adding rows on top of the old ones. Clearing the current rows resets the grid to show every row instead of the chosen date and form. Each view should reflect only the current date and single or consolidated selection.

The constructor builds the date list while `kons` is still 0, so `Datum` always holds single-form dates. The `Konsolidirano` setter later sets `kons` to 1 and updates `godina.Text`, but it never rebuilds the list. A consolidated form therefore offers dates that belong to the single form. The fix is to clear `Datum.Items` and call `Data.ListaDatuma` again inside the setter, using the new `kons`, in the same way the delete path already rebuilds the list. I will also update the constructor comment so it no longer says the list is always single. Moving the list build out of the constructor would be the other option, but the setter only changes the form when true is set. A single form still needs the constructor's list.

In the delete handler, `Plnostva.Table.Clear()` empties the table and nothing reloads it, so the grid stays blank until the form is reopened. I will fill it again through `tPlnost.Da.Fill(Plnostva.Table)` right after the clear. That works if `tPlnost`'s select command covers the rows the grid expects, which still needs a check. The balance loaders set a new command and call `Fill` on `tbilanca.Table` and `tkonsbil.Table`. Fill adds to the existing rows, so reading a second date mixes the old balance rows into `Saldo`. Clearing each table before filling fixes that. The same applies to `tfinplan.Table` in `Citaj`.

In `Citaj` I also reset `Finplan.RowFilter` to `Baza.q` before filling. A filter left over from an earlier pass could hide the new rows, which would make `Finplan.Count == 0` wrongly signal that no plan exists. This assumes `Baza.q` means an empty filter. The clear-all routine comment says exactly that.

After the clear-all loop deletes rows, `RowFilter` is set to `Baza.q`, which shows every remaining row across all dates and forms. It should instead be restored to the date and form filter built from `Baza.PNFilter`, `Datum.Text`, `Baza.PNKons`, `kons` and `Baza.Desni1`. I should confirm this matches how the filter is built elsewhere.

Tests should check four things:
- A consolidated form lists only consolidated dates.
- After a delete, the grid shows the reloaded rows.
- Reading two dates in a row leaves only the second date's balance rows.
- After clear-all, no rows from other dates appear.